Several local names in the quick-quote page code say something different from what they hold, which slows down anyone reading it. The date computed three weeks ahead for a new draft is called "today". The quote id read from the page parameters has an opaque, unrelated name. The local function that builds the date-time value for the date picker is called "send", even though it sends nothing. I want these names to describe what the values and the function actually are. Behaviour must stay exactly the same: the same draft defaults, the same reload rule for quotes, and the same picker output.

In YeniTaslak, the variable bugun holds Ed.GunEkle(Tr.Bugun(), 21), so it is a day three weeks from now and not today. Someone reading KurulumBas = bugun + " 09:00:00" could easily think the draft starts today. A neutral name such as gun fits better: it is the chosen day for setup, the event, and the end time, and SokumBit is still built as that day plus one at 03:00. In the parameter-handling code, the pattern variable ack binds the value of b.Al("teklif"). That value is the raw quote parameter, so I rename it teklifParametresi. The condition stays as it is: numeric check, Cevir.Tam compared with Durum.TeklifId, then TeklifYukle. The rule that a quote is reloaded only when its id differs is unchanged, and so is the later Varlik/Id branch.

In the date-time picker builder, the local function Gonder is returned as the value getter in the tuple and is also called inside Aktar. It only produces a string, or null when no date is chosen, and it never posts anything. That is why I rename it DegerUret. The rename has to reach the tuple return, the declaration, and the call in Aktar. The null case still means Aktar skips yaz, so the stored value is left alone.

These are purely local renames, so callers only see the tuple's delegate value and never its name. I can't think of a better option: adding comments next to the misleading names would leave the confusion in place. Nothing observable changes, so existing tests should still pass. If any are added, they should check the 21-day default with the 03:00 next-day teardown, and that an unchanged teklif parameter does not overwrite edits made in the session.